This view model stops compiling once the new scheduled-medicine view models and their supporting code are in the project. The short names WebApiServices and WebApiModelAsync no longer resolve to what they used to. The thread list refresh must keep building and calling the same services.

The inactive RN thread refresh builds a JObject with LastThreadId, ActiveStatus and RefershDateTime. It then awaits WebApiServices.RNThreadApiServices.GetRNThreadListInAcFromAPIAsync, relying on the using of CynoRex.Services.WebApi to resolve the short name. With the new code in the project, that short name is probably ambiguous or bound to something else. WebApiModelAsync probably also matches more than one imported namespace. Two other view models hit the same problem with WebApiServices.GetUserLoginDetailsApiServices, and they are fixed by qualifying the name.

I take the same narrow route here. The call becomes Services.WebApi.WebApiServices.RNThreadApiServices, and a using alias pins WebApiModelAsync to CynoRex.Models. I prefer this to renaming the service namespace or dropping imports, because those would ripple through many files. Behaviour stays the same: the same method, arguments and catch block. The test is that the project builds and the inactive thread list still loads.